The DefaultSearchSetting member of the classic web search settings still names its enum mapper by the old ElraNor.Mapper namespace. Now that the mapper lives directly under ElraNor, this reference has to follow it. Otherwise the schema does not build, and the setting is not written to RegistryJson by its enum name.

DefaultSearchSetting is a DefaultSearchSettingMode enum mapped to RegistryJson at $.Web.DefaultSearchSetting. Its JsonValueMapper attribute points at global::ElraNor.Mapper.EnumNameToNameMapper. The mapper now sits in the ElraNor namespace next to JsonTarget. It answers CanMap for enum members, and its converter rewrites an integer source value as the enum member's name. If no member has that number, it keeps the number's text. A name value passes through unchanged, and Invert returns the same converter. The old type reference probably no longer resolves, so I point the attribute at global::ElraNor.EnumNameToNameMapper. I keep the global:: qualification because it avoids clashes with the nested ElraNor.Schema namespaces. The same fix goes to PdfViewer Type, and the ArrayElementGuidMapper references in other schema files drop their VaultSettingsManager prefix. Any other remaining ElraNor.Mapper references still need a search.

A test should build the schema and map a DefaultSearchSetting given as a number into RegistryJson. It should check that the stored value is the member name, that a name round-trips unchanged, and that an unknown number stays as its text.